Sound playback calls across the game refer to effects through several inconsistent naming schemes. Examples include SCREAMING_CASE members on one enum, lower-case fields on a constants class, and a nested Sounds enum. This makes it hard to know which effect a call plays, or whether it lines up with the loaded sound list. The Grim Reaper boss's deflect, slash, point and blow-up sounds should be named through the single shared set of sound ids the rest of the game is moving to. Behaviour should stay the same.

The Grim Reaper actor plays four effects from its state handlers. The deflect sound plays on entering the state that uses animation 3. The slash sound plays with animation 4, and the point sound with animation 2. The blow-up sound plays in the state that also disables BodyComponent. Each call casts a SoundId member such as GRIMREAPER_DEFLECT to int and passes it to AudioManager.Singleton.PlaySound. The project is settling on one enum in the engine audio namespace, SoundIDs, whose values index SFXHeader.Sounds directly. Other actors and menu controls are being switched to it, so this file's use of the old SoundId is the mismatch to fix.

The fix is to switch each call to the matching PascalCase member: GrimReaperDeflect, GrimReaperSlash, GrimReaperPoint and GrimReaperBlowUp. These sit at 32, 33, 42 and 43, and SFXHeader lists the same asset names at 32 and 33. Entries 42 and 43 lie past the listed lines, so I should still check that they name the Grim Reaper point and blow-up assets. I should also check what the old SoundId values were, because any difference changes which sound plays. The int cast stays, since PlaySound takes an int. The file probably needs a using for the engine audio namespace if it lacks one. The old SoundId type may only be removable once nothing else refers to it. A useful test checks that each enum value's SFXHeader.Sounds entry ends with that value's name, which catches drift between the two tables.